The robot and sentinel pieces built by Pieces have no halo component. Their behaviours, or code that lights up the pieces, probably expect to find one, and without it the glow effect never shows and a lookup could come back empty. Both pieces should carry a halo like the other components they get.

Pieces builds the robot as a box of size 0.6 on each side and gives it a MeshRenderer, an AudioSource and a ProgramBehaviour with the explosion prefab. The sentinel gets the same box, renderer and audio source, and then a SentinelBehaviour with explosion and aura prefabs. Neither object gets a Halo. I expect ProgramBehaviour and SentinelBehaviour, or code that highlights the pieces, to look up a Halo on their GameObject to show a glow. I still need to confirm that in those behaviours.

The simplest fix is to attach a Halo with With<Halo>() right after the AudioSource on both objects, before the behaviour is added, so the component already exists when the behaviour first runs. Adding it lazily inside each behaviour would spread the setup around, and Pieces is where each piece's components are put together. A test should build a robot and a sentinel and check that each has exactly one Halo next to its MeshRenderer and AudioSource.